When a bomb explodes, an enemy standing alone in its blast radius takes no damage. Whenever there are several overlaps, one of the colliders is always skipped. Every collider the overlap query reports should be checked so that each enemy in range gets hit.

Right now the explosion code calls Physics2D.OverlapCircleNonAlloc into a buffer of 10 colliders. It only goes on if the count is greater than 1, and then it loops up to count minus one, capped at the buffer length. So when exactly one collider overlaps, nothing happens. When there are more, the last reported entry is never looked at. This looks like it assumed the bomb's own collider always takes one slot. The query does not guarantee where that collider lands, and the bomb may not have one at all. Skipping a fixed index is wrong either way.

I'll process every reported hit. The guard becomes greater than zero, and the loop bound becomes the count capped at the buffer length. The existing tag check for "Enemy" already filters out the bomb itself, so no special skipping is needed. The buffer limit of 10 stays as it is. A test should put a single enemy in range and check that it is damaged. A second test should put several enemies in range and check that all of them are hit.